The shot-handling code is hard to read and review. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name and then tested. The object a shot hits is held in a local called gameObject, which hides the component's own property of that name. Other locals carry vague names. I want this logic, and the same pattern in the related shot, reflector, lightning and currency classes, rewritten so the conditions read directly and the names say what they hold. Gameplay behaviour must stay exactly the same.

Today, Shot.OnTriggerEnter2D first resolves which object was hit. For Weapon, PlayerCollider, BotCollider and OpponentCollider tags it takes the collider's parent, for WeaponChild the grandparent, and otherwise the collider's own object. It then branches on that object's tag. Player, Opponent and Bot hits are skipped when the hit transform is ShotOrigin. A Bot is hurt only when ParentWeapon.IsAPlayerWeapon or Reflected is true. GameBorder and non-passable Obstacle hits report OnShotDestroyed(false). Every one of these tests is written as "bool flagN = condition; if (flagN)". There are nineteen of them in this method alone, so the reader has to match a numbered flag back to its assignment just to see what is being checked.

The worst part is the resolved target, a local named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property. So any later reference in the method reads as if it meant the shot itself when it actually means whatever was hit. I'm renaming it hitObject. I'm also renaming the Obstacle lookup to obstacle and the camera Animator to animator, instead of the generic component. Before I rename, I need to check every remaining reference to gameObject in OnTriggerEnter2D, including the tail of each branch that handles the shot's own cleanup. Anything meant to refer to the shot must already be written as base.gameObject, or it would silently start meaning something else.

I'm inlining each condition straight into its if, rather than keeping the flags and giving them better names. Most of these conditions are a single tag comparison or null check, and a name would just restate it. I'm keeping the nested else/if structure as it is. Flattening it into else-if chains or a switch on tag would be tidier, but it would make the resolution order and the Bot fall-through harder to compare against today's behaviour. Preserving the order is the point of this exercise.

The one spot that is more than a mechanical inline is PlayAVoiceEffect. It currently computes flag as Random.value < 0.5f and acts when !flag. I'm writing that as Random.value >= 0.5f. For a float from Random.value this is the same test, so a voice clip still plays about half the time, and only when VoiceEffects is non-empty. I'm also keeping the Bot branch's quiet fall-through as it is. A Bot hit by a non-player, unreflected shot still drops to the GameBorder and Obstacle checks, fails both, and nothing happens. The null-or-not-DontCollideWithShots obstacle test keeps its short-circuit order, and the camera shake threshold stays Damage >= MinDamageToShakeCamera.

The same cleanup goes through LaserShot, HommingMissileShot, ShotReflector, SoundWaveShot, Lightning and VirtualCurrencyManager. LaserHitSomething's parameter is also called gameObject, and it becomes hitObject there too. The homing missile's target lookup uses a local named gameObject, which becomes targetObject. In VirtualCurrencyManager.AddVirtualCurrency, the "flag = howMany == 0; if (!flag)" pattern becomes howMany != 0. The clamp to zero, the event and the optional save stay in the same order.

Since nothing should change, tests should pin the current behaviour. A shot never damages its ShotOrigin. Player hits never raise OnShotDestroyed, while Opponent and Bot hits raise it with true. A Bot ignores an enemy's unreflected shot. Borders and solid obstacles raise false, and obstacles with DontCollideWithShots let the shot pass. WeaponChild colliders resolve two levels up. For currency, a zero amount fires nothing, and 50 plus -80 lands at 0.